Choosing "Tool Change" and sending with a non-numeric tool number such as "abc" throws an unhandled exception out of the send-command click. The user should see an error message instead, nothing should reach the device, and the form should keep running.

In the "Tool Change" case of the command switch, the string for SerialPort1.Write is built inline. Conversions.ToInteger(cboToolNo.Text) throws when the combo text isn't a number, and nothing catches it, so the click handler fails. I'll wrap that Write in a try/catch and show ex.Message in a MessageBox. The conversion runs while the argument is built, before Write is called, so a bad tool number sends nothing to the port. Write failures, such as a closed port, also end up in the same box. I'm keeping the catch to this one case and not wrapping the whole switch, so the other commands behave as they do now.

I'm also changing ReceivedText to use BeginInvoke instead of Invoke. The serial receive thread then won't block waiting on the UI thread, for example while a modal message box is open, and text is still appended on the UI thread.

The test should set the command index to 0, type "abc" as the tool number and click send. It should then check that no unhandled error is recorded, that exactly one message box appears, and that the device received nothing.